The battle reward screen (the sky treasure reward) has no test covering the case where a general is among the rewards. A player should be able to click that general's head and see his info window open on him. Without a test this path can break silently. Add coverage that checks the click opens the general info and shows the right general.

The existing tests in this class already check that clicking a general opens his info window, for example by looking for "赵云" among the window's UILabel texts. They use Screens2Tests.OpenGame, the Open helper and Click, and run against the "Screens2Actions" data folder. Nothing there exercises the reward screen. The comment I want to keep says the head click goes through the card logic, so the test should drive the real path and not call the info controller directly. I build a ResourceRewardInfo with RT_General, id 501, template 101 and count 1. I open SkyTreasureRewardController and set its rewardList, then call SetViewActive(true) so the head items exist. I also open GeneralNormalInfoController so I can check it afterwards.

I click the first GameSmallHeadItem found with GetComponentsInChildren(true). Including inactive children avoids depending on layout timing. Then I assert that info.IsActive() holds and that some label contains "赵云". I am assuming template 101 maps to that general in the Screens2Actions data, and that still needs a check. This is test-only work. If it fails, the wiring from the reward head to the card logic is what I'd look at.